The finished-goods data filter dialog hands the voucher list a condition with no WHERE keyword. The list appends that condition directly to its own query, so applying the filter produces invalid SQL and fails to load the vouchers. The filter should hand over a complete WHERE clause that the list can append as is.

Today the Search handler builds FilterString starting from "STATUS = 2 AND ". Each criterion appends its own clause ending in "AND ". At the end the last four characters are cut off, and the result goes to FinishGoodDataForm.LoadParameterVoucher. The list probably appends that text right after its FROM clause. A bare "STATUS = 2 ..." then sits where a WHERE belongs, which is the cause of the failure. I could add WHERE inside the list instead, but the sell data filter is moving the same way: it passes its own " WHERE ..." to LoadParameterVoucher. Keeping the dialogs consistent means the caller should supply the keyword.

Because the base clause always carries STATUS = 2, even the "all" option still yields a condition. So the single trim of four characters stays correct and needs no EndsWith guard like the sell filter's. With no criteria, "WHERE STATUS = 2 AND " (21 characters) becomes "WHERE STATUS = 2 " (17), and the comment should say so. A test should check the exact string for rbAll and for a few criteria combinations. Whether LoadParameterVoucher puts a space before the clause still needs a look.